The hall has no way into the activities window, so players cannot reach running activities such as the month card to see their cards or claim each day's diamonds. Add an activity button to the hall main screen that opens that window, alongside the other hall buttons.

UIHallMainControl exposes its hall buttons as public fields: friend, deploy, dungeon, sociaty, team activity, soul link, wing, the lottery's button, task, backpack, mail, avatar shop and trade shop. It gathers them into one array and loops over it, probably to hook each one up to the shared click handling in UIHallManager. No field exists for an activities entry point, so UIActivityControl can't be opened from the hall. I'll add an activityButton field and put it in that same array rather than giving it its own listener, so it follows the same path as its siblings. On the manager side, a new branch in the click dispatch sets activityControl.controlEnabled. That enables the control, which then asks for the activity list.

The array already tolerates a null entry, since the LotteryBtn case can give one. The loop body probably skips nulls, but I should confirm that, because a prefab that never assigns activityButton would put a null there too. The prefab needs the button object wired up, and its name must match the "activityButton" path the tests tap. A test should tap /UIRoot/UIHallMainControl/activityButton and check three things: the month card shows up in the activity list, the detail request carries dwActID 77, and each card renders as running or for sale.